When a role already owns a mercenary and draws that same mercenary again from the 50-diamond search pool, the draw should not hand out a second copy. The role should instead get that mercenary's pieces, one whole mercenary's worth as the compose config defines it. The result screen should show the pieces, and no new-mercenary popup should appear. Players who own the whole pool still pay for draws, so a duplicate has to turn into something usable and not be lost or duplicated.

The search window's 50-diamond draw (Item2's DrawBtn) reaches the server draw and then shows a ResultItem in SearchWindow's ResultPanel. A duplicate mercenary probably goes down the same path as a fresh one today: it is added to role.mercenaries again, or it opens MercGainWindow. What is wanted is for a drawn mercenary the role already holds to turn into its piece item. The quantity should be the fromNum of the R2CfgComposeMer entry whose itemID is that piece. That amount goes into role.items and must also reach the client's consumeItemBagListData, so the bag agrees with the server without a relog.

Reusing the compose table is better than a hardcoded conversion count. The pieces then always equal exactly one compose's worth, and the config stays the single source of truth. On the client, the result item has to show the piece's name, not the mercenary's, and the gain window must not open for the duplicate. Both the server draw handler and the client result handling probably need a look.

The test gives the role every mercenary in that pool: 1001, 1002, 2001 and 3001. It also sets 500 diamonds and lotteryFree to 0, so draws cost diamonds and do not fall on a free-draw path. Because the pool can also yield Small Potion, the test redraws up to ten times until the result is something else. That tolerates randomness without becoming flaky in the common case. It then checks four things: the piece stack on the server equals fromNum, the client bag count matches it, role.mercenaries still has 4 entries, and MercGainWindow is absent. It also checks that no exceptions were logged.